The marks lock/unlock test doesn't act the way a user does. It writes the "Chon" checkbox value straight into the grid's data rather than clicking the cell. It also only checks that the unlock message appears, so the lock message is never verified. The test should tick the row as a user would and require both success messages, in order, alongside the stored Locked states.

Today the test marks student SV950 with StandIns.SetCell. That helper moves the grid's current cell onto another visible text column, ends the edit, and writes True into the DataView row behind the grid. The form never sees a click on the "Chon" cell, so the test doesn't exercise the form's own handling of that checkbox. The assertion was also weakened to Assert.Contains on the unlock message. A comment blames Mono's grid for failing to paint the icon column while the lock message is up, which may end that message early. As a result, the lock confirmation goes unchecked.

I'm switching both selections to StandIns.ClickCell with the same key and column, so the checkbox is toggled the way a user would toggle it. I'm also asserting the exact message sequence: "Đã khoá điểm thành công !" followed by "Đã mở khóa điểm thành công !". The database check stays {True, False}. With ClickCell in use, SetCell and Commit have no callers left in this test, so I'm deleting them from StandIns. Other tests may still call them, so that needs checking across the project before they go. The risky case is whether the Mono painting problem still cuts the lock message short. The strict assertion will show that immediately.